The client's snapshot header validation hardcodes wire limits as bare numbers: 32 chunks, 256 players, 64 NPCs, 32 area effects and 8 acknowledgement slots. The client's buffers and history carry the same limits as separate copies. If the protocol limits change in one place, validation quietly disagrees with the buffers it protects. The limits should come from one shared source.

The header check accepts a frame only if ChunkCount is between 1 and 32, PlayerCount is at most 256, NpcCount at most 64, AreaEffectCount at most 32, and, when acknowledgement is requested, AcknowledgementSlot is below 8. Each of these numbers except the chunk limit is the same bound that sizes something else. The latest-player and NPC arrays use 256 and 64, the area-effect array uses 32, and the snapshot history ring holds 8 frames. Because they are separate literals, nothing keeps them in step. A header that passes validation could then index past a smaller array, or be rejected while still fitting a larger one. I am replacing each literal with the matching ProtocolConstants member and changing the array sizes and the ClientSnapshotHistory ring to the same members. That makes one edit move every copy together, which is better than adding a comment linking them.

The comparisons keep their exact form, so acceptance stays the same as long as the constants keep their current values. I still need to confirm that in the shared definitions. The 256-entry entity-remove scratch is probably a different concept, so I'm leaving it alone. Tests should accept headers exactly at each limit and reject them one past it, including the acknowledgement slot at the history capacity.